Two of the post methods that write SeTVR2008 treatment records open a database connection and never close it. Repeated calls leak connections until the pool runs out. Separately, the patient check quietly drops an OpusException raised during the service call. The caller then gets an empty data set instead of the error.

Connections should be released after every call, whether it succeeds or fails. An OpusException from the patient check should reach the caller the same way other failures do, so users see the actual problem rather than a silently empty result.

Two methods follow the same pattern: CreateSeTVR2008StartTreatmentRecord_V2 and the post method after it. Each creates a SqlConnection, opens it and begins a transaction before the try. The catch rolls back and rethrows, but nothing ever calls sqlConn.Close(). The comment even says so. I'll add a finally that closes the connection to each method, so it is released after both commit and rollback. Then I'll reword the comment to say the connection is closed once the try block ends. I'm keeping the explicit Open and BeginTransaction placement rather than restructuring into a using block. That is the smaller change and matches how these methods are written now. A failure in Open or BeginTransaction still happens before the try, so the finally does not cover it, and the comment still says so.

In the patient check, the catch branch for OPUS.General.OpusException casts exc into a local opusExc and then does nothing with it. The outer opusException variable stays null, so the throw that follows never fires for this case. Execution continues with a null response. The cast to CheckPatientResponse2Type yields null, no SeFKPatientActor row is written, and an empty data set comes back. I'll assign opusExc to opusException so the existing rethrow path handles it. I'll also reword the comment that currently describes the null response as an expected outcome.

Tests should confirm two things. First, connections are returned to the pool after both successful and failing inserts. Second, an OpusException raised by the service call surfaces to the caller instead of producing an empty data set.